Uploading or editing a download gets the image's size wrong. When no image is chosen, the size check still tries to read one. When an image is supplied, whether posted from the user's computer or picked from a portal folder, its bytes are never counted. The required space and the recorded upload size should include the image only when there is one, and should use its real size.

The space check that builds needSpace and the later tally into uploadFileSize both handle the image with the conditions turned around. The outer test only passes when ImageUploadMode equals FileUploadModes.None. Inside it, the check for not External is then always true, so the code reads inputFiles.PostedImage.ContentLength exactly when no image was given. That probably throws because PostedImage is null, or counts nothing useful. When an image really is present, neither total grows.

The fix is to swap both comparisons in both places. The outer test becomes "not None". Inside it, External uses PostedImage.ContentLength and anything else uses LocalImage.Length. The file branch just above probably follows the same pattern, so I match it rather than reworking the logic. Both copies must change together, or the space check and the recorded size will disagree. Tests should cover three cases, each checking the computed size: a posted image, a folder-picked image, and no image. The no-image case must not fail. Test setup should also clear the portal's download folder between runs.